The queue table designer no longer builds against the current Oracle.Management.Omo library. Several names and call shapes it relies on have changed: the database version values, the QueueTable constructor, and the helper that splits a payload UDT type into owner and name. Separately, when the initial or next extent has no unit, the designer treats the number as blocks, but a bare size in an Oracle storage clause means bytes. The designer should compile again, behave as it did before for compatibility and buffer pool defaults, and treat unit-less extent sizes as bytes.

The designer leans on the Omo object model in a handful of places, and each one is now out of step with the library. The compatibility default for a new queue table compares ConnCtx.UILConn.OmoConn.DBVersion against OracleDBVersion.VERSION_9_2. New tables are built with new QueueTable(m_connCtx.OmoSchema, false). Utils.ExtractOwnerAndName is called with ref arguments for the payload UDT owner and name. The same kind of drift shows up in sibling files: AWRSnapshot and ADDMTask constructors lose their bool argument, ExtractOwnerAndName moves to out, and version checks move to DatabaseVersion.Ora9iR2. So I'll use the same forms here so everything agrees.

The version check keeps its strict greater-than. Only a database newer than 9iR2 gets QTCompatible.EightOne, and 9iR2 itself still falls into the other branch, as the comment says. I'm only swapping the constant. A reader who assumes ">=" would change the default for exactly 9.2, so I'm leaving the operator alone on purpose. For ExtractOwnerAndName, switching to out means the callers' locals no longer need to be definitely assigned before the call. Any initialisation they have is harmless, but it now does nothing.

The buffer pool column is awkward because the class defines a column-name constant called BufferPool, and the enum type has the same name. In a type position, such as typeof(BufferPool) or a cast, the type is found. In an expression like BufferPool.Default, simple-name lookup probably hits the string constant first, so it doesn't resolve to the enum member. I'll fully qualify the enum as Oracle.Management.Omo.BufferPool wherever it is used as a value: the column default and the comparison inside the BufferPool case of the storage-clause switch. Renaming the constant would be cleaner, but that name is a data column key used across the dataset, and changing it would ripple much further. I'll qualify the cast in the comparison too, so the line reads unambiguously. The logic stays as it is: when the value is Default and the row is being created, the fresh clause's sc.BufferPool is passed through and the loop continues; for an existing table, an explicit Default is kept.

The extent units are a behaviour fix, not just a rename. Both InitialExtentUnit and NextExtentUnit currently map an empty unit string to MemoryUnit.Blocks, ExtUnitKilobyte to KiloBytes, and anything else to MegaBytes. In Oracle storage syntax a size without a suffix is bytes, and the designer's empty unit choice is meant to be that bare number. Treating it as blocks would generate a very different INITIAL or NEXT from what the user typed. I'll map empty to MemoryUnit.Bytes in both places and correct the initial-extent comment to say bytes. The kilobyte and megabyte branches stay unchanged. Any unrecognised unit text still falls through to megabytes, as before.

Other pieces move with this. The companion queue designer file gets the same version, out-parameter and payload-type updates; there the default payload type becomes QueuePayloadType.RAW instead of BUILT_IN. The UDT node file switches to OracleRESSat command and menu ids. The AWR/ADDM code drops the constructor bool. The next-extent comment in this file still describes empty as blocks and needs a look so it matches the new mapping. It's also worth checking whether anything else in the project still references MemoryUnit.Blocks for these fields.

A test should check the unit mapping for both extents. Empty should become bytes, ExtUnitKilobyte should become kilobytes, and any other text should become megabytes, and the generated storage clause should carry the number unchanged. It should also check that a new queue table on a database newer than 9iR2 defaults to EightOne and that 9iR2 itself does not. A UDT payload such as owner-qualified type text should split into owner and name through the out-parameter helper. Finally, a Default buffer pool on a row being created should pick up the fresh clause's value, while on an existing table it should be kept as given.